The Hacchu search dialog refers to display and fixed statuses that don't line up with the names the shared base form uses elsewhere. It should use the same names, so that Select enables correctly and callers recognise a confirmed selection.

Right now `ChangeFuncKeyEnabled` turns on Select, Find and Close when `FormDisplayStatus` is `DisplayStatus.Inquiry`. The selection routine also sets `FixedStatus` to `FixedType.OK` just before returning True. The other search, print and maintenance forms are all moving to `DisplayStatus.Display`, and the other search forms to `FixedType.Fixed`. So `Inquiry` and `OK` are probably not the members `BaseForm` actually exposes. At best they are names nothing else sets or checks. The comment says the caller treats the dialog as confirmed only once this status is set, so a mismatched value could make a valid pick look cancelled.

I'll switch both references to `Display` and `Fixed`, matching the sibling forms, rather than adding aliases to the base enums. The comment above the check still says "Inquiry mode", which may need a look. A test should open the dialog in display state and confirm Select is enabled. It should also pick a row and check that the caller sees `FixedStatus` as `Fixed` along with the chosen `SearchName`.